When a paid diamond purchase hits a server error, a message box appears with the purchase-error text. Pressing its OK button does nothing, so the player is stuck. The OK button in that box should run the callback the caller passed in, for example quitting the game.

The message-box overload that takes a callback slides message_box into view, sets its "Message" label to msg, and then does something wrong. It attaches cb to the "OK" child of confirm_box, not to the OK button of message_box. A comment even states this. So the box the player actually sees has an OK button whose onClick is not set here. Meanwhile the hidden confirm box's OK gets overwritten, which probably clobbers whatever handler it had. The fix is to look up "OK" under message_box.transform and assign cb there.

I don't want to add a new helper or touch confirm_box's wiring. Callers that rely on this overload, such as the cash-purchase error path, should just work once the right button is targeted. A test should drive a paid diamond purchase into a server error, assert the kStringErrorBuyCash message, invoke the message_box OK's onClick, and check that Engine.QuitRequested becomes true.